Two error entities with the same ErrorCode and Type are not equal through the object overload of Equals. That overload returns true only for the same instance. GetHashCode also mixes in Message. Equality and hashing should both depend only on ErrorCode and Type, so dictionaries, sets and comparisons behave consistently.

The object overload of Equals requires base.Equals(obj) before it calls the typed Equals(p). Since base.Equals compares references, it answers true only when obj is this very instance, even though the typed overload compares ErrorCode and Type. So callers that go through object, such as collections, LINQ Contains or assertion libraries, get reference semantics, while typed callers get value semantics. GetHashCode has the opposite problem: it folds in Message, which equality ignores. Two values the typed Equals treats as equal can then hash differently, which breaks the hash contract.

I will drop the base.Equals call so the object overload delegates straight to the typed one. I will also remove the Message term from GetHashCode so the hash uses only ErrorCode and Type, with the same 397 mixing. The null and type checks earlier in the method stay. Tests should check that two instances with the same code and type but different messages are equal through the object overload and have the same hash. They should also check that a different Type or ErrorCode makes them unequal.